The pivot grid action in this controller accesses session state through explicit casts to HttpSessionStateBase, such as ((HttpSessionStateBase)Session)["cuboPivotGrid" + …]. The cast is repeated at every read and write. It makes the code harder to read and is inconsistent with the rest of the method, which already indexes Session directly, for example when it reads the "ds" dataset. The pivot grid code should use the controller's Session property plainly, like the similar report code in other controllers. Behaviour must not change: the same keys hold the same values, and the view receives the same model and totals setting.

In this action, the "dtPivotGrid" key is cleared and the "cuboPivotGrid" key holds the GridRelatorio. That cube is stored in both branches, whether a saved layout is rebuilt or the "Padrão" default is created. It is read back twice at the end, once for ViewBag.Modelo and once for ViewBag.TotalSelecionado. Every one of these accesses wraps Session in a cast to HttpSessionStateBase. Yet the same method already reads ((DataSet)Session["ds" + idSessionPivotGrid]) with no cast. So the controller's Session property can be indexed directly, and the cast is probably just noise. The report controller has the same pattern with casts to dynamic on ViewBag and Session, and it is getting the same cleanup. It also drops a redundant local alias of dxr.

I will remove the casts and leave every key expression and value as it is. One subtlety is that the key concatenates ViewBag.IdSessionPivotGrid, which is dynamic, so the indexer argument stays dynamically typed either way. The runtime binder binds against the session object, so behaviour should be unchanged. I keep the explicit (GridRelatorio) cast and the "as GridRelatorio" conversion on the reads, because the indexer returns object. The read for TotalSelecionado still throws a null reference if the cube is missing, exactly as before. Both branches assign the cube before that read, so this is fine.

Other controllers probably still use the cast pattern and need a look for consistency, but none of that affects behaviour. A test should render the pivot grid with and without a saved layout. It should then check that Session["cuboPivotGrid" + id] holds the expected GridRelatorio, that "dtPivotGrid" + id is null on the branch that clears it, and that ViewBag.Modelo and ViewBag.TotalSelecionado match what they were before.